In the mileage expense form, if I open the attached files, come back, and then change the start date to one that counts as more than two years old, the read-only warning pops up more than once. It stacks up once for each time the form was shown. It should appear exactly once, however often the form has been redisplayed.

The setup code attaches an anonymous lambda to BtnMileageFrom.TextChanged. That lambda runs CheckIfMileageIsOlderThanTwoYears, calls InvalidateOptionsMenu and refreshes the vehicle spinner. The setup probably runs again when the activity comes back from the attached-files screen. An anonymous lambda that is not stored can never be unsubscribed, so every pass adds another handler. One date change then runs the check several times and raises several alerts. It also does the menu invalidation and the spinner refresh several times.

I'll keep the handler in a field, mileageFromTextChanged. Before building the new lambda, I unsubscribe the old one, then subscribe the new one. Removing a null delegate the first time is harmless. Re-creating the lambda each time keeps it capturing the current state, so I don't have to set it up once elsewhere. The test should follow the sign-in and add-mileage steps, open and leave the attached files, then pick January 1 of last year in a Paris time zone. It should assert that the "mileage.old.readOnly" alert appears exactly once after that answer.